The template helper code has leftover clutter. GetXSLVersion creates a list that nothing ever uses, and TransformCustom builds a fixed XML string with a StringBuilder only to load it. I want this dead and roundabout code gone so the methods read clearly, with no change in behaviour.

In GetXSLVersion the first statement allocates a List<XSLExtModel> called columns. Nothing reads it afterwards, because the method only runs a regex over the output element to pull out the version attribute. In TransformCustom a StringBuilder appends one constant, "<table><schema></schema></table>", and its ToString result goes straight to XmlDocument.LoadXml. Both spots are noise and probably raise unused-variable warnings. I will delete the columns line and pass the literal directly to LoadXml. The document I get is the same, so the SelectSingleNode("table/schema") lookup and everything after it is unaffected.

I won't go further, for example by pulling the literal out into a constant. It is used only here, so a constant would not help. Other files in the add-in have the same kind of cleanup: an unused return value from GetPrivateProfileString, and a Command variable declared, set to null, and then reassigned. A test only needs to confirm that TransformCustom gives the same output as before for a sample template with parms and selects, and that GetXSLVersion still finds the version.